Several scripts construct fully transparent colors and zero or unit vectors by hand with literal components, such as four zeros for a color. This is noisy and easy to mistype. The code should use Unity's built-in named values instead, with behavior left exactly as it is.

In ImageGets, the RawImage is made invisible in two places by building a new Color with all four components set to zero. Once in Start-style setup, and once in the branch where x is false, which resets the texture and disables the Button. Unity already provides Color.clear, which is exactly that transparent black value. Using it says what is meant, which is "make this invisible", rather than showing four literals a reader has to check. It also avoids mixing up the alpha with other channels. I pick the built-in constant and don't add a local field, because it is shared and familiar.

The same cleanup applies elsewhere. Large_Image.OnClose sets the same transparent color. Flying_Circle, Pinch_Scale and Object_move build zero or unit vectors by hand and should use Vector3.zero and Vector3.one. None of this changes any values, so a check only needs to confirm the image still turns invisible and non-interactable as before.